The auto-update parser's code is harder to follow than it should be. The helper that picks the highest supported version keeps its running answer in a variable called `min`, which suggests the opposite of what it returns. A couple of private methods have inconsistent casing ("Getversion", "TogetVersion"), and one loop over target operating systems names its item `product`. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same: the same version is picked and the same XML is parsed.

`GetMaxValue` starts from the first entry of `_supportedList`. It walks the rest of the list and replaces its candidate whenever `VerifyVersion.isHigherVersion(candidate, entry)` returns a value greater than zero. So the candidate is the highest version seen so far, and that is what the method returns. Calling it `min` is misleading, so I'll rename it `max`. The intermediate `isGreater` local only feeds the `if`, so I'll put the call straight into the condition. The comparison stays `> 0` and the argument order stays the same, which keeps the selection logic unchanged, including the single-element case that skips the loop and the tie case where the earlier entry is kept.

The rest is the same kind of naming fix. `ReadXMLToGetversion` becomes `ReadXMLToGetVersion`, and `processBundleElementTogetVersion` becomes `processBundleElementToGetVersion`. I'm leaving the lowercase leading "p" alone to keep the change small. Both methods are private, so the only callers to update are in this class: the call after `XmlReader.Create` and the `dm:Bundle` branch. I'll still search the project for the old names in case something refers to them by string. In the loop over `tgtOSes`, I'll rename the variable to `tgtOS` so its name matches the collection, and the inner loop over `DependsOnProducts` will read it by that name.

Since nothing functional changes, the useful check is a regression test. Given a supported list with several versions in mixed order, `GetMaxValue` should return the one that `VerifyVersion.isHigherVersion` ranks highest. A one-element list should return that element, and a missing list should still give null through the existing guard.